Several job tests in the city and alliance suites open world-location dialogs by calling `CoreBase.Game.KingdomManager.LocationClicked` directly with a point. That skips what a player actually does: moving the map, loading its sectors and tapping the tile. So these tests can pass even when the real tap path is broken. In the city teleport case, the tile lies in kingdom 8, which a player could only reach by switching kingdoms. The tests should open those dialogs the way the game does, from the map itself, including reaching the other kingdom through the kingdoms list.

The city teleport test currently sends a `loc.upd` for an empty tile and then calls `KingdomManager.LocationClicked` with a `Point`. It does this twice: once at 130,350 in kingdom 7, and once at 40,60 in kingdom 8. The alliance wonder test does the same at 250,250. None of them move the world view, ask for sectors (`act.kns`) or touch a `KingdomLocation`. The only code they exercise up to the dialog is `LocationClicked`. The map tests already have a helper for the real path, `TapLocation`, which drives UpPanel's go-to-coordinates dialog, waits for the sectors to be asked for and answered, and then calls `OnClick` on the block's place. The helper is private to those tests, though, and its `Place` is tied to their `Kingdom` constant.

The cleanest fix is to lift `Place` and `TapLocation` into the shared `JobTest` base as protected members. `Place` should read the kingdom from `KingdomView_v2.Instance.CurrentKingdomId` rather than a constant, so it works whichever kingdom the view shows. `TapLocation` should return the active panel as a `DynamicPanel`, so the wonder dialog works as well as the empty-tile one. It should also stop relying on the map tests' `Find`: it can wait until `PanelManager.Instance.IsPanelOpening` clears and then take the `GoToPositionBlock` from the active panel's children. The local copies in the map tests go. The alliance and kingdom-7 city calls then become plain `TapLocation` calls.

Kingdom 8 is the harder case. The go-to dialog probably only moves within the shown kingdom, so `TapLocation` cannot reach 40,60 in kingdom 8. The player route is the map button, which asks for `act.knd`. The server answers with `knd.lst`, where kingdom 8 carries a king whose town is at 41,60. Next comes that kingdom's marker in the kingdoms view, then its info dialog's `GoToClick`, which should bring the world view to kingdom 8 near the king's town. Finding the right `KingdomsInfoView` needs its private `_data` through reflection, which is unclear but is the only handle I have. After the switch I wait until the world view is current, not switching, and showing kingdom 8. Then I send the tile update for 40,60, tap `Place(40, 60)`, and wait for `WorldLocationDialog`. 40,60 sits beside the king's town, so its block should already be loaded by the jump. I should check that, since `Place` indexes `ActiveBlocks` directly and will throw if the block is absent.

The edge cases are these. `TapLocation` begins with `RunUntilAnswered`, so it must not be called while a request is still outstanding that the test means to inspect. In the alliance test, the second tap follows `PanelManager.CloseAll`, and the view still sits at 250,250. Moving there again should still trigger a fresh `act.kns`, because the helper waits for the count to rise by one. That still needs a look.

The tests should keep pinning down what they already check: `act.ctp` for the kingdom-7 teleport, `act.ctk` into kingdom 8, and the wonder's `act.wst` and defender flow. They should now also prove that each dialog opens from a real tap on the map, and that the kingdoms list can carry the view into another kingdom.